The product list grid code is harder to read than it should be. The shared view that right-aligns the price and stock columns is named as if it styled a header, which misleads anyone who tries to change column formatting. The two link click handlers also read the grid's Tag into a local list and never use it. This is dead code that suggests the handlers depend on state they ignore. Please tidy this up so the names say what they mean and the handlers contain only what they use, with no change to how the grid looks or behaves.

When the product grid is filled, the method creates one SourceGrid3.Cells.Views.Cell, sets its TextAlignment to MiddleRight, and gives that same instance to every market price, purchase price, sell price, VIP price and stock quantity cell, in columns 3 through 7. The comment above it says this plainly: changing the object changes every one of those cells together. The variable, though, is called HeadText. That sounds like a header style, and a reader who wants to restyle headers could edit it and shift the alignment of all the data cells.

The fix I'm making is a rename to rightAlignedView, since that describes what the object is and where it is used. I'm keeping one shared instance and not switching to a view per cell. Sharing is deliberate and documented, it saves allocations per row, and a per-cell view would change behaviour if anything later edits the view. Only the local variable changes, so the five assignments inside the row loop need the new name and nothing else.

Both productNameClickEvent_Click and upshelfProductClickEvent_Click start by casting the sender to CellContext. Each one then casts this.m_ContextGrid.Tag to ArrayList into arrList and never reads it again. The product ID actually comes from the Tag of the column 0 cell in the clicked row, as the comments elsewhere say. The unused local is more than noise. It implies the handlers depend on an ArrayList stored on the grid, and if the grid's Tag is ever set to something other than an ArrayList, that cast throws an InvalidCastException before the real work starts. If Tag is null, the cast just gives null. Removing the line in both handlers takes away a dependency that does nothing.

On edge cases: taking out the cast can only remove a failure path. It can't add one, because arrList is never used. It is worth checking whether anything else in the project still writes an ArrayList into m_ContextGrid.Tag. If nothing reads it once these lines are gone, that writer is probably dead as well, but I'm leaving it alone here and only noting it for a follow-up. The ArrayList type may also now be unused in this file. If so, its using directive can go, but only after confirming nothing else in the file needs it.

Nothing outside this file needs to change. The renamed variable is local to the method and the removed locals are local to the handlers. The controller wiring, the column layout and the Tag-based row lookup all stay as they are.

A test should check that after loading, the cells in columns 3 through 7 of a data row still use right alignment and share a single view instance. It should also check that clicking a product name link or the upload link still resolves the right product ID from the column 0 Tag. Ideally it should do that with m_ContextGrid.Tag left unset, or set to something that is not an ArrayList, to show the handlers no longer depend on it.